Each test class in the test project has its own copy of the same plumbing. Each one reaches Game1's private ChangeState by reflection. Each reads private fields through its own slightly different helper, named Field, Get<T>, or FindField plus Get. Each also switches IsFixedTimeStep off in its constructor and back on in Dispose, and the classes don't even agree on what value to restore. This duplication drifts and is easy to get wrong in new tests. The shared fixture should own these concerns once, so every test class reads the same way and frame counts stay exact without per-class setup.

PlayerTests today invokes Game1.ChangeState by reflection inside StartLevel, after calling GameFixture.Hold() first. It carries an internal static Field helper that only looks at fields declared on the object's runtime type. Its constructor turns IsFixedTimeStep off and Dispose turns it back on, because these tests count updates and a late frame would otherwise run catch-up updates. ShellTests, MainGameTests and EnemyTests repeat the same pattern with their own variants. MainGameTests' Get<T> and EnemyTests' FindField walk base types. EnemyTests restores whatever value it saw, while the others force it back to true. That inconsistency is a hazard, though every constructor forces the setting off before its own tests run.

I'm moving all of this onto GameFixture. There will be a ChangeState method on the fixture, which presumably still releases held keys before switching, since StartLevel and StartMainGame both did. There will also be static Get and Invoke helpers that walk the base-type chain, and test classes will import them with a static using. In PlayerTests, StartLevel becomes a call to fixture.ChangeState followed by Get, and Field is deleted. The _invincibiltyTimer read switches to Get. Get needs to find that field even though it may live on a base class, and the base-walking version covers that. Field is internal static, so other test files might call PlayerTests.Field. That needs a search. The untimed-step setting has to move to the fixture itself, set once, so the constructors and Dispose only keep the Hold() reset. I still need to confirm the fixture actually does this.

The existing tests are the check. StartLevel still asserts the player lands at (64, 185) after 20 frames. The timer assertion still expects a positive value after the 30-frame wait. If the time-step setting were lost, counts like these could become machine-dependent.